The isinst detector records its dependency under the generic Casts kind. Type-test checks then can't be told apart from other type usages in the dependency database. Each detector should report a dependency kind named after the construct it detects, so isinst should produce its own distinct kind.

Right now IsInstDetector resolves the isinst operand as an ITypeReference. When it resolves, the detector raises a DependencyType.Casts dependency. The dependency links the resolved type, built recursively, to the current member at the operation's source location. When the operand does not resolve, nothing is raised. The doc comment and the inline comment both say "Casts". The problem is naming: Casts describes a broader idea than a type test, and the other detectors are moving to construct-specific names at the same time, such as Inheritance, Implementation, Instantiation, TypeOf and LocalVariableDefinition. I am switching this detector to DependencyType.IsInst rather than keeping Casts and adding castclass under it, because the summary explicitly says castclass is not handled here.

The resolution guard, the recursive part creation and the source-location handling all stay as they are. Only the kind and the two comments change. DependencyType probably needs an IsInst member. Any consumers or stored data that query Casts for isinst results need a look. A test should check that isinst on a resolvable type yields exactly one IsInst dependency, and that an unresolvable operand yields none.